The data-access methods across the custom code modules, including the forecast data one, often store a query string or result list in a local variable only to return it on the next line. This adds noise. Each such method should return the value directly, with behaviour unchanged.

In this file, the method that builds the delete statement for MForeCastData concatenates ForeCastId into a string, assigns it to DelSql, and returns it. The fetch method likewise assigns the result of GetDistinctFieldsFromEachTableQuery&lt;ForeCastDataDTO&gt; to ForeCastDataDTOList and returns it. Neither local is read again. The same pattern appears in the Fabric, ProcessGroup, MasterSchedule and MRPRun code, so I apply one mechanical rule everywhere: return the expression directly.

Both returns stay inside the existing try blocks. Any exception from the string concatenation or the DAL call still reaches the same catch, so error handling is unchanged. The expression types already match the declared return types, because the locals were declared with those same types. I do not touch the query text or the parameter substitution here, to keep this a pure cleanup. A test should confirm that each method returns the same statement text and the same list as before for a given ForeCastId and login.